Loading workbench configuration still goes through the reader's generic class-data helper to fill each nested section: startup proportions, resolution history, suspect list, suspected connections, guided troubleshooting, test results and isolation sequence. Each section should restore its own state straight from the stream, as other project code is moving to do, without any change to the stored format or field order.

Right now the configuration's read routine takes the operating mode, the two flags, the layout name and ID directly. For each nested configuration object it calls reader.ReadClassData<T>(instance) and relies on the reader to populate the existing instance. The same pattern is being replaced across the codebase, for example in the scripting container that now calls StepScripts.Read(reader) and the rest. So I want each sub-configuration to read itself by calling its own Read(reader) on the existing field instance. I keep the instances as they are rather than building new ones.

Order is the one thing I must not disturb. Startup proportions stay between the view-tooltips flag and the default layout string, and the six section reads stay in their current sequence. Each of these classes probably needs a public Read taking this reader type. That still needs checking, as does whether ReadClassData did anything beyond delegating, such as a length or version prefix. If it did, the section readers must handle that themselves. A round-trip test should write a populated configuration, read it back, and compare every section, using an existing saved file as well.